The keno screen's root object, the class everything reaches the shared panels through, uses opaque names: the class is O2117, and its fields are O2121, O2129, O2134 and so on. Reading the draw-start code, the store and the keno board logic means constantly looking up which number is the bank, the credit meter or the message popup. I want that root class and its fields given descriptive names, with every caller updated to match. Behaviour must not change at all. This is purely a readability and maintainability cleanup so future fixes are less error-prone.

The draw controller class, O2936, holds a reference O2939 to the scene root and reaches through it for everything. In startDraw it pulls the keno board from O2121 and the bank from O2129. If no card is in play, or the bank's pennies are below the total bet, it shows a message through O2134. The minimum spot count comes from O2126.FindFirstPayingSpot(). Before the draw starts it disables the card buttons through O2130 and zeroes the win on O2128. When a spot is drawn it goes back through O2121, and when the draw finishes it goes through O2129, O2128 and O2130 again. None of those names say what the objects are, and the only way to read the code is to keep checking the root class declaration.

I'll rename the root class to GlobalVariables, since it really is a bag of shared panels. Each field gets the name of its role: m_kenoLogic, m_bank, m_info, m_return, m_cardSwitcher, m_creditMeter, plus the others on that class such as m_betPanel and m_startTimer. The class comment already says it owns every panel and menu. I considered a wider cleanup that also renames O2936 itself, its O2939 field, and odd methods like O2229 and O3058. I'm holding that back. Keeping this pass to the root type and its fields keeps it mechanical and reviewable.

The rename reaches past this file. KenoGameLogicSupport stores a GlobalVariables and takes one in its constructor, and reads m_kenoLogic, m_creditMeter, m_bank, m_betPanel and m_return. StoreView's constructor and its O2266 accesses change the same way. O2265, the base it passes the game into, probably needs its constructor parameter type updated too. I also need to sweep every other file that names O2117 or any of the renamed fields so the project still compiles. A few fields, such as O2123 and O2137 through O2139, keep their names for now.

Because this is a pure rename, behaviour must be identical, including both popup messages and their text, the button disable/enable order, and the win set to 0 before the draw and to the total win at the end. The real test is that the project compiles. Beyond that, a smoke run should start a draw with no bet, start one with too few credits, and play a normal full draw to confirm credits and win update as before.